On lung-shot missions, such as level 14's "Hunt 3 HYENA with 3 Lung shot only", the shot that kills a target animal through the lungs seems not to count in time. The mission may not complete on the final lung shot. Each lung hit on a target should be tallied before the kill is processed.

When the raycast hits a collider named "lungs", the handler first calls CheckHealth(100, false) on the root's AnimController. Only after that does it check isTarget and increment UIcontrol.NoLungShot. CheckHealth with 100 damage probably kills the animal and may run the mission-progress or win logic. If so, that logic reads NoLungShot one short on the fatal shot, so the last required lung shot never completes the objective. The fix is to reorder the branch: test isTarget and bump NoLungShot first, then call CheckHealth. I am not changing CheckHealth's signature or moving the counting into it, because the counters live in UIcontrol and the other organ branches probably follow the same pattern. Those branches still need a look for the same ordering problem.

A test should load a lung-shot level and shoot the lungs of target animals. It should check that NoLungShot rises once per target hit and that the final hit completes the mission. It should also check that shooting a non-target animal's lungs leaves the count unchanged.